Methods that fetch data links are named inconsistently. The report repository exposes GetParametersWithSolmeTra and GetColumnsWithSolmeTra, and a comment talks about parameters carrying several "solmetra". Yet these methods call queries already named GetParametersWithDataLinks and GetColumnsWithDataLinks, and they return types such as ColumnWithDataLinksObject. The unclear "SolmeTra" term makes the code harder to read and search. Every public name and comment should use "data links" consistently, with no change in behaviour.

In the report repository, GetParametersWithSolmeTra and GetColumnsWithSolmeTra pass straight through to Commands.Select.Reports.GetParametersWithDataLinks and GetColumnsWithDataLinks. GetParametersWithCustomFieldsSupport calls the parameter method, wraps each result in a ParameterRow, and groups by Id. The first row of each group keeps the linked terms of all rows in the group. The comment above that grouping says parameters carry several "solmetra". The meaning of that word is unclear, while the queries, the ColumnWithDataLinksObject type, and the DataLinkObjectExtended objects used elsewhere all say "data links". The fix is a plain rename to match. I will not add new wrappers or keep the old names as aliases, because that would leave two spellings of the same idea.

Because these are public members of the repository interface, the interface declarations must be renamed at the same time, or the class will no longer satisfy them. Callers must be renamed too. The column provider calls unitOfWork.Report.GetColumnsWithSolmeTra, and its own GetTableColumnsWithSolmeTra and GetReportColumnsWithSolmeTra follow the same pattern. The documentation DbRepository and DbCachedRepository have matching methods and cache dictionaries named with SolmeTra, and those are virtual and overridden, so the base and override names must change together. There are probably other callers, such as forms or export code. I still need to search the whole solution for "SolmeTra" and fix every hit, including comments, so nothing is left behind.

Behaviour must not change. The grouping by Id, the merging of linked terms, and the notDeletedOnly handling through GetNotStatusValue all stay as they are. A build is the main check. Existing tests that expect a parameter with several links to appear as one row with every linked term should pass unchanged once they use the new names.